The repository combo used by the search dialogs has only real repositories and the "new repository" entry. There is no neutral choice, so the dialogs cannot open with nothing selected and always push a repository on the user. We want an empty placeholder entry that shows as blank, stands for no repository, and is never treated as a logged-in connection.

Today every RepositoryInfo is either backed by an ITeamRepository or is the special new-repository entry, whose display string is FilesystemUILibraryResources.NewRepository. IsLoggedIn guards only against the new-repository case and then reads repository.State. So a blank entry with a null repository would throw a null reference there unless that check learns about it. I'll add a private parameterless constructor that sets an empty display string and the icon, a static BlankRepo property that returns a fresh instance, and an IsBlankRepository check that requires both a null repository and the empty display string. That way a real repository that happens to have an empty name is never mistaken for the blank entry. IsLoggedIn then short-circuits on the blank entry before it touches repository.State.

The blank constructor leaves the user map unset, so any code path that reads it needs a look. SetIcon also needs a look to see what it returns with a null repository. Equality between separate BlankRepo instances probably matters for combo selection and should be checked. Tests should confirm that BlankRepo reports blank, is not logged in, does not throw, and displays an empty string.